The Profile scene has no tests for what it sends to the server when the player edits it. A regression in the comment, greeting-message or name fields could go unnoticed. We want tests that open Profile from the menu and check three things. The stored comment and greeting show up in their fields. Editing them sends the new text to the server, and the greeting also carries its type. An empty name is never sent, while a real name entered afterwards still is.

The other scene tests in this file reach a scene through the menu with ToMenu, Choose and Playing. They then drive the UI and read what the fake server received through game.Server.Last. Profile has no such coverage. I want to go through the real input fields, not call the controller directly. What matters is that the InputField's end-edit event reaches the server request. So I'll add a small Edit helper. It finds the field by name, sets its text, invokes onEndEdit with that text, lets the engine run 30 frames so the request can go out, and returns the field. Setting text alone probably would not fire the handler, so invoking onEndEdit is needed.

For the comment and greeting test, I first check that inpComment shows the seeded "Looking for friends." from UserInfo. After editing it I assert that UserComment's msg is the new text. The greeting lives on the second tab. I'll find the Tab inside the Profile View and turn on its second "tgl" toggle, as the item-list tests do for their tabs. Then I check that inpMsg holds "Nice to meet you." and that UserMessageEdit sends type "1" together with the edited msg.

The empty-name case is an edge case. Ending an edit with "" must not produce a UserRename, so Last should return null. The control must also stay usable afterwards: a later edit to "Keeper" has to send that name. That second step shows the empty input was skipped, not that renaming broke.